The BTF1-x unit detects its devices with its own private probe and connection classes. These nearly copy the shared device-section probe and connection that the other device-section units use. Every fix to detection, buffering or the install handover now has to be made twice, and the two copies already differ in small ways. I want the BTF1-x detected through the same shared path as the other device-section units. It must keep what it has now: logging in when a Telnet username is set, the same identity rules, the serial number with its fallback, and the replay of buffered lines on install.

Today TelnetObjectBTF1x carries DetectionThread_ProbeBTF1x and BTF1x_ConnectionTCP. The probe builds the connection, arms a System.Timers.Timer of TCPCONNECT_TIMEOUT that aborts by closing the client, and reports through DetectionThread_Finished. On connect, the connection sends "[id]", with a "[login]" block before it when a username is set. It counts one ACK/NAK for the id request and three more for the login lines. It keeps everything except ACK/NAK in a back buffer and reads model, serialnumber, pcb_serialnumber, pcb_version and firmwareversion, but only after the "[btf1x]" header. The probe succeeds when the last expected ACK/NAK arrives and all four required fields are present. Install then replays the buffer under BufferLock before live lines pass through. The shared DetectionThread_Probe_DeviceSection and DeviceSectionConnectionTCP do the same job for TelnetDeviceSectionObject, with their own timeout and the same buffer-then-install model.

The duplication exists because the shared path cannot serve the BTF1-x yet. Its probe takes a TelnetDeviceSectionObject and reads DeviceSection from it, and TelnetObjectBTF1x probably is not one. The shared connection also has no username or password and no plain SerialNumberDetected, and PreInstallProbe needs that to prefer serialnumber over pcb_serialnumber.

So I am widening the shared pieces rather than making TelnetObjectBTF1x a TelnetDeviceSectionObject. Changing its base class would pull in far more than detection. The probe will take a TelnetObject parent, the section name explicitly, and an optional username and password that default to null, so the existing caller only has to pass its own DeviceSection. DeviceSectionConnectionTCP gains Username, Password and SerialNumberDetected. Its RaiseConnected has to prepend the login block and add to the expected ACK/NAK count, exactly as the BTF1-x code does, including escaping and a null password sent as empty. After that, DetectionThread_SpawnProbe in the BTF1-x hands over "btf1x" and the Telnet credentials. PreInstallProbe and PostInstallProbe cast Probe.Client or Probe.StealClient() to DeviceSectionConnectionTCP. The private classes, TCPCONNECT_TIMEOUT and the System.Timers using then go.

Some small behaviours of the old client still need checking against the shared one before I drop it. The old client sets AcceptErrorsInFirstLine, because a login or id reply may begin with an error, and it upper-cases the model. If the shared client does neither, detection or the model comparison could change for the BTF1-x. PCBVersionDetected is a bool in the old code and an int? in the shared one. The BTF1-x install code does not read it, so only the success check depends on it. The shared probe's timeout replaces the old five-second value, and I should confirm it fits a unit that logs in first. PostInstallProbe's Install callbacks must match the shared Action signatures taking DeviceSectionConnectionTCP.

Edge cases to keep: a username with no password, an empty username meaning no login, and a NAK on login. A NAK still counts toward the expected total but should not make the probe succeed without the required fields. A connection lost before Install must still report its close, and a constructor failure must still report from the pool, not inline.

Tests should cover several cases. Detection without a username should send only "[id]". With a username it should send login plus id and wait for four replies before deciding. Fields that arrive outside "[btf1x]" must not count. A missing firmwareversion must leave the probe unsuccessful. The serial number should come from serialnumber when present and fall back to pcb_serialnumber otherwise. On Install, buffered lines must replay in arrival order before any live line. The existing device-section units should detect exactly as before with no credentials.